When a location is scheduled but not active, its result's CollectionDuration is computed from the collection timestamp rather than from the actual time elapsed. Scheduled-not-active results should report real elapsed time, measured the same way as other results, so durations are meaningful and testable.

CreateScheduledNotActiveResult currently sets CollectionDuration to collectionTime minus startTime. collectionTime is a value passed in by the caller, probably captured near the start of collection, so the duration can come out as zero or otherwise not reflect the elapsed time up to building the result. The collector already holds _timeProvider, and the natural fix is to read the current UTC time from it and subtract startTime, keeping CollectionTime itself as the passed-in value. Reading the time provider needs instance state, so the method can no longer be static. Callers invoke it from within the class, so probably nothing else needs changing, though that still needs a look.

I keep using the injected provider rather than DateTime.UtcNow so tests with a fake clock stay deterministic. A test should advance the fake time provider between the start and the construction of the scheduled-not-active result and assert that CollectionDuration equals the advanced amount, with IsScheduledButNotActive true and CollectionFailed false.